Three Android renderer behaviours need fixing. The update-center page renderer keeps reacting to its page's native-call event after it is disposed or moved to another page. This builds up duplicate reactions and touches toolbars that are gone. Pages that a web-view renderer loads from file URLs, such as the asset base, can currently read content from any origin; they should be limited to their own. On backable pages, hiding the back button through the back event only lasts until the next page property change, and then the button comes back. It should stay hidden until the page asks for it again.

In UpdateCenterPageRenderer, OnElementChanged subscribes an anonymous lambda to CallToNativeMethod whenever a new element arrives. Nothing keeps a reference to that lambda, so it can never be detached. If the renderer is reused with a different page, the old page still calls into this renderer. After disposal, the page keeps the renderer alive and can call removeToolBarIcon or the show path on a torn-down view. I will store the lambda in a field. I will detach it from updateCenterPage when e.OldElement is non-null, before the field is reassigned to the new element, and I will also detach it in a Dispose override. Removing a handler that is not subscribed, or is null, is a no-op. That means a repeated Dispose, or a Dispose before any element was set, does no harm as long as I check updateCenterPage for null.

For the web-view renderer, the setup sets Control.Settings.AllowUniversalAccessFromFileURLs to true, and the comment says it lets file-URL pages read any origin. What we want now is that such pages cannot read other origins, so I set it to false and rewrite the comment to match. Any page or script that currently depends on cross-origin reads from the asset base will stop working. I need to check which loaded content does that before I settle on this.

In BackableContentPageRenderer, OnElementPropertyChanged calls setToolBarIcon on every property change. The summary comment says this outright: a hide from onBackEvent only lasts until the next change. I will remember what the page last asked for in a boolean. onBackEvent sets it from the exact comparison NewValue == 1.0 and then shows the button or takes the hide branch. The property-change path only re-shows the button while that flag is true. The flag starts out true, so before any back event the behaviour stays as it is today. The cast in onBackEvent still assumes ValueChangedEventArgs, so any other args type would still throw, same as today.

Tests should check these things. A disposed update-center renderer does not react when its page raises CallToNativeMethod. A renderer moved to a second page reacts only to that page. After a back event with a value other than 1.0, a later property change leaves the back button hidden. A back event with 1.0 shows the button, and it keeps being restored on later property changes. A page loaded from the asset base fails to read content from another origin.